The unlock page puts cards under the wrong pivots. The first group of unlocked cards should appear under the first pivot (Pivot0), but it lands one slot further along, so the first slot stays empty and every later group is shifted too. Cards should fill the pivots in order from Pivot0, because taps and checks address them by those names.

In the card-building loop, the group counter `i1` starts at 0. It is probably incremented whenever a new card type (`current`) begins, before it picks the pivot. That would make the first group use Pivot1 and leave Pivot0 unused. The simplest fix is to start `i1` at -1, so the first increment gives 0 and the groups then follow in order. I'd rather not move the increment after its use. That changes the loop's shape and the way `height` and `depth` build up next to it. I still need to check that nothing else reads `i1` before the first increment, where -1 would now show up.

The updated UI test has to match. Its taps go to Pivot0, Pivot0, Pivot0, Pivot0, Pivot1, Pivot1, Pivot2, Pivot2. It should assert four "Prototype Chassis" names under Pivot0 and check that the page closes to the map afterwards.

Two comments here look wrong, so I'm rewriting them. I believe `EventDelegate.Add` skips a callback the list already holds, and this lambda reads only fields, so repeated `Init` calls leave each label tween with one callback. A card's widget probably drops its click handler after the first click, so `_unlockCount` counts each card once. Both points are worth confirming in the code they depend on.